Paging through service items in the dispatcher control uses a hard-coded page size of 3 in Previous and Next instead of the configured items-per-page value. Changing the page size would break navigation. Paging should always follow the control's page size.

Previous and Next both clamp _currentPage, then rebuild ServiceItems from _serviceItems with Skip(_currentPage*3).Take(3). A comment in Previous even says the literal 3 has to match ItemsOnPage, so the two are linked only by convention. If ItemsOnPage ever differs from 3, these methods show pages of the wrong size and drift out of step with _countPage, which is probably derived from the same page size elsewhere. I'll use ItemsOnPage in both the Skip and the Take, and cut the comment down so it no longer claims a literal that won't exist. The clamping logic stays as it is.

I still need to check that the first page and _countPage are computed from ItemsOnPage too, or the bounds could disagree with the slicing. A test should set a page size other than 3 and check three things: Next yields the next ItemsOnPage items, the last page holds the remainder, and Previous at page 0 stays on the first slice.